When the geolocator runs with Synchronized set to false, it only works when called from a thread that has a synchronization context, such as a UI thread. Called from a worker thread, a test or a service, the address-to-coordinates, coordinates-to-address and address-image lookups fail instead of completing. The awaitable string-based address lookup never signals WorkFinished, and an address-image request with no image providers does not finish cleanly. Every lookup that raises WorkStarted should complete and raise WorkFinished in every hosting environment, so that callers tracking busy state are not left waiting.

In unsynchronized mode, the three fire-and-forget entry points for address-to-coordinates, coordinates-to-address and address image attach their result processing with Task.Factory.ContinueWhenAll. They pass TaskScheduler.FromCurrentSynchronizationContext() as the scheduler. That call throws when SynchronizationContext.Current is null, and it is null on thread-pool threads, in console hosts and in test runners. So the continuation is never created, and the work that raised WorkStarted is never processed or finished. The code only assumes a WinForms-style caller.

I keep marshalling results back to the caller's context when one exists, because UI callers probably rely on the processing methods touching bound objects on the UI thread. I fall back to TaskScheduler.Default when no context exists. Putting that choice in one small static property keeps the three call sites the same shape and avoids repeating the null check. Dropping the context capture entirely would be simpler, but it would silently change threading for existing UI users.

The awaitable AddressToCoordinates(string) overload awaits its own ContinueWhenAll and returns the chosen coordinate, but it never raises WorkFinished. A caller that counts started and finished events drifts out of balance. I store the coordinate, raise WorkFinished, then return it. RaiseWorkFinished is probably already used by the Process* methods; I still need to confirm that it fires exactly once per call there.

In GetAddressImage, the provider task list can be empty when no registered provider offers images. ContinueWhenAll rejects an empty task array with an exception, so that case would never finish either. If there are no tasks, I take the synchronous branch. Task.WaitAll on an empty array returns immediately, and ProcessGetAddressImageResult then runs inline and should mark the address as having no image. The address-to-coordinates and coordinates-to-address paths may have the same empty-array issue; I should check whether their callers can reach them with no providers. Unrelated to this file, the ESR amount parsing needs the invariant culture, because "." is not the decimal separator everywhere.

A test should set Synchronized to false and register a simple provider with a fixed coordinate. It should subscribe to WorkStarted and WorkFinished, with finished releasing a semaphore. It should call AddressToCoordinates(address) through Task.Run so that no synchronization context exists, then wait for the semaphore and check the latitude. It should await the string overload, check the longitude and wait again. It should call GetAddressImage with a provider that has no images, wait, and expect AddressImageConfirmation.NoImage. Started should equal three. Each wait needs a timeout so that a regression fails the test rather than hanging it, and the finally block must unsubscribe the handlers and unregister the provider.